Several public names on Entity and in the game code are misspelled: invunerable, dammage, instersects, and the baloon counters and callback. Other code has to copy these typos, they are hard to search for, and they look careless. The names should be spelled correctly everywhere, and gameplay behaviour must stay exactly the same.

Entity exposes a public invunerable counter that Update decrements once per call while it is above zero. It also exposes a public dammage float and an instersects method that compares bounding boxes built from x, y, w and h. The draw loop uses instersects to cull against a screen entity, so only entities that overlap the view get drawn. None of this logic is wrong. The names are just misspelled, and the typos have spread into the game class as baloonCount, baloonCollected, baloonCompleted and a dammage(Entity) method. I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same state and the old typos would keep spreading.

The rename is mechanical, but every caller has to change in the same step or the project won't compile. That includes the monster, ghost, heart and gun drop setup that assign invulnerable, the bullet setup that assigns damage, and the culling call. Other files, probably behaviours and the level loader, may reference these fields or methods and still need a search. The risky case is any string-based lookup, such as level data or reflection naming baloon. The compiler won't catch those, so I need to check for them. A test should confirm the build succeeds and that invulnerability still counts down to zero, culling still works and bullet damage is unchanged.